The GameManager partial class has misspelled member names, among them MagnetSLiderSpeed, rotateFromRigthToCenter, distanceDivisior and InitilizeSlidersValue, plus several coroutine and local names in its other files. They make the code harder to search and read, and they invite new typos when people refer to these members. Spell them correctly across every part of the class without changing any behaviour.

GameManager is a partial class spread over several files, so a field declared here, such as MagnetSLiderSpeed or rotateFromRigthToCenter, is read and written in other parts: the slider initialisation, the power-up purchase levels and the lean and rotation handling. In this file I need to fix the declarations of MagnetSliderSpeed, rotateFromRightToCenter and distanceDivisor, the assignment of distanceDivisor to 1000 in setup, and the call to the slider initialiser. Each rename must land in every partial at the same moment or the class stops compiling. The compiler is a good check for plain identifier references.

The risky spot is ActivatLevelAgain. It is started with StartCoroutine and a string name, so the compiler cannot catch a mismatch. The method name, the string and the comment about StopCoroutine all have to change together, and I should search the project for any other string reference to it. The ref parameter rotateFromRigthToCenterBot in RotationEventHandlerBot is only a parameter name, but I'll keep it consistent anyway. None of these members are public except that Bot helper, which probably means no serialized Unity fields lose their values, though I still need to check the Inspector. Testing should confirm that the project compiles and that the revive flow still reactivates the level.